The toolkit's code has names that make it hard to read and maintain. The public PDF method that appends a text file onto new pages carries a stray "1" suffix, and the progress helper is spelled "prosses". Other spots have similar slips, such as a misspelled "sWarter" parameter, a text watermark shape named as if it were a picture, and full namespace qualifiers where they are not needed. The names should say what the code does. The command-line operations, return codes and output files must not change.

In the PDF operations class, the public entry point for appending text pages is NewPageAddTxt1. Its comment gives its behaviour: it adds a first page to the PDF, then a further page each time one is full, and creates the PDF if it is missing. If the text file is missing it prints a notice and returns -1. Progress goes through a static helper called prosses. Several methods call prosses.WriteProgress: the text-append loop, the replace loop, the password/encrypt path and the watermark path. The console call is written out as System.Console.WriteLine. The "1" suffix has no meaning, since there is probably no second variant to tell it apart from, and "prosses" is a misspelling of Progress. I will rename the method to NewPageAddTxt and the helper to Progress. I am renaming rather than adding wrappers so that no dead aliases remain. This is purely a naming change: WriteProgress arguments, return values and the -1 path stay exactly as they are.

A rename only compiles if every caller changes with it. The command dispatcher calls NewPageAddTxt1 for "-newpageaddtxt" and also sets prosses.iniFile. The test suite calls NewPageAddTxt1 three times. The Progress class itself has to be renamed in its own file. In the same pass I will tidy the Word helper: sWarter becomes sWater, pictureWatermark becomes textWatermark, and redundant qualifiers are dropped. I will also drop an unused System.Drawing.Imaging import and give clearer local names in the image conversion code. The existing test must keep passing with only the method name updated. It already checks return 0 on success, -1 for a missing text file, three pages for the long input and a single page for the short one.